Our Android UI tests repeat the same "poll until an AlertDialog with this title appears, then grab it" block in many places. Some copies pick the first matching dialog and some pick the last. Some have failure messages and some have none. The timeouts also differ without saying so. This makes failures harder to read and gives tests inconsistent behaviour when two dialogs share a title. I want one shared way on the test app helper to wait for a titled dialog. It should have a clear failure message and allow an optional longer timeout, and every test should use it.

In this profile test file there is a private WaitForDialog(title). It polls Dialog.Shown on the main thread via _app.OnMain, picks the LastOrDefault AlertDialog whose Title matches, and asserts with "No dialog ..." on failure. The delete-confirm and enter-name flows call it. Other test classes inline the same loop with FirstOrDefault, and one of them has its own private WaitForDialog. The connection-failure test passes a 30000 ms timeout. A shared helper on the app object (the thing _app refers to) that returns the newest matching dialog lets them all converge on one behaviour.

I'm choosing "last" over "first" because a test usually cares about the dialog it just triggered. If an earlier dialog with the same title is still listed in Dialog.Shown, FirstOrDefault could hand back the stale one. The helper takes an optional timeout, defaulting to 5000 ms. The connection-failure case needs its 30000 ms, and the other callers keep a default. Whether the earlier implicit default in Poll.Until was also 5000 ms needs a look. If it wasn't, the inlined callers' timing shifts slightly. The failure message becomes "'title' was not shown". The specific texts like "Back did not ask to save the changes" go away, which I accept because the title names the dialog clearly.

In this file, the three call sites switch to _app.WaitForDialog and the private method is deleted. Elsewhere, each inlined poll and the other private copy get replaced. The existing tests stand as the check that it works: deleting and cancelling a profile, creating a profile, and the connection-failed dialog should still be found and acted on. When two same-titled dialogs are open, the newest one should be returned.